In the Zvuk component, the "Normalni" play delay is labelled and ranged as seconds (0 to 4), but playback treats it as a sample count, so the delay is effectively nil. Designers need the clip to start the configured number of seconds later, as the inspector suggests.

Today zpozdeniNormalni is a ulong, and in the non-one-shot branch it goes to audioSource.Play(ulong). That overload reads its argument as samples, not seconds, and a comment in the code already admits this. With the Range of 0 to 4, the delay is at most four samples, which nobody can hear. The field also can't hold fractional seconds, even though the tooltip talks about time. My fix is to make the field a float and call PlayDelayed, which takes seconds. Converting seconds to samples by hand would need the clip's frequency and would be clumsier. PlayOneShot has no delay parameter, so that branch stays the same.

PrehrejNahodnyZvuk has the same ulong field with the same Play call, so it needs the same change. Since the field's type changes, serialized values in existing scenes need a look. A test should put a Zvuk on Start in Normalni mode with a one-second delay and a longer clip. After a little over a second, it should check that the source is playing and that its time has moved past zero.